The battle controller is hard to read and maintain because many names say nothing or are misspelled. A coroutine is still called something like a temporary placeholder. Locals and parameters have one-letter or garbled names, and a sink flag is spelled "isSkink". A board cell loop variable is named as if it were a cell keeper. There is an unused local, a redundant cast and a comment typo. I want these names and leftovers cleaned up so the code says what it does, with no change in game behaviour. This goes along with similar cleanups in the AI bot, board and camera code.

Behaviour is correct today, but the naming in this controller works against anyone reading it. The coroutine I_Temp checks ShowAnimations, and by its contents it reveals the ships and runs the loss flow. The mouse raycast in the update path stores its ray in a variable called f. Both turn-finish methods keep the state comparison in a bool called wait, although nothing waits on it. ShowShootAnimation and ExplodeCell take an isSkink flag that decides between PlayUnitDead and PlayUnitHit and also blocks the particle branch. IShowEnemyShip calls its CellKeeper uc. The offset from the bullet to the spine body is called targetUnscrwd. The timer callbacks floor the remaining time into play. In the enemy-shot handler, the loop over m_PlayerBoard.Board calls each Cell ck, which is the name used elsewhere for CellKeeper. That is misleading, because the body then reaches ck.cellKeeper.

So the fix is renaming, plus a few small tidy-ups that cannot change semantics. I_Temp becomes I_RevealShipsAndLose. f becomes ray. wait becomes enemyFinished in both turn-finish methods, and I copy each comparison exactly as it is now so neither branch changes. isSkink becomes isSink in both signatures and at the call site. uc becomes ck, matching ExplodeCell. targetUnscrwd becomes offset. play becomes secondsLeft in both timer handlers. The loop variable becomes cell, and I iterate m_PlayerBoard.Board directly instead of copying it into myShipCells first. The EMTY typo in the sinking comment becomes EMPTY, which matches the Cell.CELL_STATE.EMPTY used elsewhere.

Alongside the renames there are three small removals. The cast on Instantiate(shipBox, ...) goes, which probably relies on shipBox being a GameObject so that the generic overload already returns GameObject. I need to confirm the field's type before dropping it, as the GameBoard change does the same. The local List<int> cells taken from ship.cells in the sink path looks unused. Before deleting it I check that nothing later in that method reads it, though the compiler would flag a missing name anyway. The Random.Range(0, 100) result is compared once against 50, so I inline it with the same bounds and the same comparison.

I considered a broader restructure, for example merging the two timer handlers or the two turn-finish methods, because they are near duplicates. I am holding back. They differ in which avatar they update and which state they compare against, and folding them together would mix a behaviour risk into what should be a purely mechanical pass. The AiBot, GameBoard and BattleCamera cleanups follow the same rule: names and leftovers only, logic untouched.

The rename surface needs checking outside this file. If anything starts I_Temp by string through StartCoroutine, the compiler will not catch the rename, so I search the project for the literal. Any caller that passes isSkink as a named argument would break, and subclasses such as AiBot that override or call these members need a look too. ShowShootAnimation and ExplodeCell are private, so that risk is probably limited to this class.

Since nothing should change, the useful checks confirm it stays that way. The project must compile cleanly. Then a local game against the bot covers the ground. A final shot on a ship should still play the dead sound, not the hit sound, and skip the particle branch. The enemy-shot handler should still mark the board cell as HIT and choose sink, hit or miss the same way as before. The countdown should still show whole seconds and clamp at zero. The loss path that used to be I_Temp should still reveal the ships.